The CheckChildrenInDatabase routines across the Plant components (inspections, work-order items, schedules, inspection types and others) cast each related object to IComponent before asking it to verify itself in the database. CheckInDatabase should now be callable directly on the typed relationship properties. The casts are noise, obscure which type's check actually runs, and hide type mismatches from the compiler. Every relationship check across the Plant components should call the check directly on its typed property. Result codes, severities, messages and control flow must stay exactly as they are.

Today, in this component's CheckChildrenInDatabase, each non-null relationship goes through the same steps. That covers Asset, AssignedTo, BudgetNumber, CompletedBy, GroupInspection, GroupInspectionSchedule, InitiatedBy, InspectionSchedule, InspectionSource, InspectionType, PlanKey, Priority, Problem, Project and Responsibility. Each is cast to IComponent, CheckInDatabase is called on it, and the outcome is stored in subResult. On failure an Error result is added with a fixed code and the localized "Component_ErrorInvalidRecord" message naming the relationship. The codes run from 199133226474910 for Asset to 199133226474924 for Responsibility. The other Plant components follow the same pattern under different local names: oLocalResult, r, lResult, childRes, checkResult, methodResult, tempRes and loValid.

The cast is the only thing I want to drop. It made sense when CheckInDatabase was reachable only through the interface, for example as an explicit implementation. I am working on the basis that the related types now expose CheckInDatabase as an ordinary accessible member returning Result, so the call resolves without going through IComponent. I still need to confirm that for every property type involved here. If any of them still implements the method only explicitly, that call site won't compile without the cast.

There is one subtle risk. If some component type declares its own CheckInDatabase with `new` rather than implementing or overriding the interface member, a direct call would bind to a different method than the interface call does. I should check the declarations to make sure the direct call and the interface call end up in the same implementation. If they do, behaviour is unchanged and the edit is purely about clarity and letting the compiler see the real static type.

I considered keeping the casts and only tidying formatting. I rejected that, because the cast hides mistakes: if a property's type stopped implementing IComponent, the explicit cast would still compile and fail only at runtime. A direct call fails at compile time instead. A helper that loops over the relationships would be a larger refactor, and it would collapse the distinct result codes and names that each block carries. I'm leaving the block structure alone.

The scope is every Plant component with this pattern, including those with Asset, ComponentType, Index, WorkOrder, ObservationGroup, UnitOfMeasure, UnitOfWork and AddOnConditionFormula relationships. Nothing else in those blocks changes: the null guards, the added Result entries, the severities (Error, Severe, Critical depending on the file), and whatever handling follows a success all stay as written. The null checks still guard every call, so there is no new null-reference path. I'll grep for any remaining casts of this kind so the pattern is consistent afterwards.

Tests should pin down that CheckChildrenInDatabase returns the same aggregate result as before in each component. With a valid child, no error entry is added. With a child whose CheckInDatabase fails, the result includes the expected code and localized message naming that relationship, followed by the child's own result. For instance, a failing Responsibility should yield 199133226474924 naming "Responsibility". A null relationship should be skipped without error. A build that compiles cleanly across all the touched files is the first check that each related type really exposes the method directly.